When the standard XML export writes its files, the file names it builds do not reliably end up in the format's list of file names. The file should be saved under the expected name, and that name should be reported for the exported document, both per pick list and in the single-file case.

Today both branches write the name straight into the FileName indexer. In the per-pick-list branch that is FileName(FileName.Length), one past the end. The save then reads the name back with FileName(FileName.Length - 1) or FileName(0). If FileName is a plain array, the write past its end throws. If it is a property that hands back an array, the write probably lands in a copy and is lost. Either way, the caller that joins FT.FileName into Exported never sees the name, and the save may even fail. The run code also writes through the format's default indexer, as FT(FT.FileCount) = ..., so the format probably exposes a settable Item that grows the list.

I'll assign through Item instead. I'll use Item(FileName.Length) to append one entry per pick list and Item(0) for the single file, and leave the reads through FileName as they are. I still need to check that Item appends when the index equals the count. I also need to check that Item(0) works when the list is still empty, and whether the list is cleared between documents. A test should export an order with several pick lists and assert that there is one name per saved file, in TypeCourt_DocNum_AbsEntry form. It should also check that the single-file case yields TypeCourt_DocNum.xml in slot 0.